In the event list's preview drawing code, the local array of viewport bitmaps has the generic name `array`. The name says nothing about its role as the ordered set of layers to paint. It should be renamed so the drawing order is clear to future readers. Behaviour must not change.

Right now the preview routine builds a ViewportBitmap[] called `array`. It holds a leading null, then getViewportMin(backFar), the back layer, the portraits, and backBefore last. The foreach after the black clear walks it in that order and skips null entries. The comment above it already explains that array order is drawing order. The variable name doesn't carry that meaning, so anyone reading the loop has to scroll back up to learn what it iterates.

I'll rename the local to `layers` in both places: the declaration and the foreach. Those two are the only uses I can see, but I'll still search the method for any other reference before building. I'm keeping the comment as it is, and I'm not restructuring the array into a list or a named type, because that would widen a readability fix into a behaviour risk. Nothing functional changes, including the null skip and the clip setup. A quick render of the preview comparing output before and after is enough to confirm the draw order is untouched.